The instance vertex used to draw block edges has two colour fields, Clr0 and Clr1. From those names you cannot tell which colour belongs to which end of a segment. As a result, the edge-drawing code and its comments are easy to misread when someone adjusts how connectivity and dimension colours are shown. The fields should have names that say which end of the segment each colour applies to, with drawing behaviour left exactly as it is.

When the edge instances are filled, Clr1 is set once per edge from GetBlockEdgeConnectivityColor. Clr0 is then set per segment from the segment's dimension, falling back to Purple. After that, Pos0 and Pos1 and the instance go to GraphicsBuffer.SetData. The numbered names give no clue that field 0 is paired with Pos0, the start point, and field 1 with the end point. A nearby comment has to explain which field holds which colour. I am renaming the fields to StartColor and EndColor, which matches the Pos0/Pos1 pairing, and keeping the same assignments. I am not renaming them after what they currently hold (dimension versus connectivity), because that would tie the vertex struct to one caller's meaning.

The rename has to reach the vertex struct definition, its input layout, and probably the shader semantics or any other code that reads Clr0 or Clr1. Those places still need a look, because field order and size must not change or the GPU layout breaks. I am updating the comment here so it uses the new names. There is no change in behaviour to test. A build, plus a visual check that edges still show the dimension colour at the start and the connectivity colour at the end, is enough.